Nothing checks that paying real money for a nut pack in the shop actually gives the player the nuts. If the paid flow breaks, players lose money and get nothing, and we would not notice. Buying the 5000-nut pack and confirming it should always raise the nut count by exactly 5000.

The shop tests already cover in-game purchases such as outfits, driving the UI through Say taps and reading state back with Ask. Paid packs go through the platform store and a native confirmation, so they have been hard to reach from a test. The rating-prompt test does the same thing by poking the EtceteraAndroid stub directly. I want native dialogs to show up in Program.Look and respond to Say taps like any other screen. The platform test then changes to assert the "Enjoying this game?" alert text and tap "Later" or "Rate Now!". The same path lets me confirm a nut purchase by name. The store also needs a way to report a test purchase as paid, so I will check how the billing service is stubbed.

The new test starts a run and opens the shop. It records the nuts and switches to the coins tab. It taps the buy button on row 201, then advances a frame so the confirmation appears, and taps the yes button. The store's answer probably arrives through a callback rather than in the same frame, so I run the engine for a moment before asserting. The test should pin down that the gain is exactly the pack's 5000 nuts relative to the starting count, not an absolute total. It does not check whether anything is credited before the confirmation is accepted.